Callers currently cast enum values to int or byte by hand before passing them as stored-procedure parameters. If a cast is forgotten and the enum reaches Npgsql, which does not take enums for typed parameters, the call breaks. Enum arguments should work directly, with the parameter helper sending their numeric value.

Today WithSqlParam stores the non-null paramValue straight into parameter.Value, and null becomes DBNull.Value. SqlClient accepts an enum there, but Npgsql does not accept one for a typed parameter. That is probably why call sites such as rpt_UserByAccessPoint cast HardwareTypeId and GlobalHardwareType to int. The same pattern shows up with CardholderType, with ObjectTypeID and HardwareTypeID cast to byte, and with the ThreatLevel ID as byte or byte?. Scattered casts are easy to forget, so I want the conversion in one place: a ToDbValue step in WithSqlParam that turns an enum into its underlying number.

After that, the casts at the call sites can go. In this file that means the two in rpt_UserByAccessPoint. Nullable enums reach the helper boxed either as null, which the existing branch already handles, or as the plain enum. DbType.Byte still needs the enum values to fit in a byte. Tests should check that an Int32-based enum and a byte-based enum each come out as their numeric value, that null still gives DBNull.Value, and that non-enum values pass through unchanged.